In the stage room dance sequence, the dance sound is meant to play twice back to back. Right now the second play starts slightly before the first one finishes, so the two overlap audibly. The second play should begin exactly as the first ends.

The coroutine plays AudioManager.instance.dance through Character.instance.PlayCharacterSound. It then waits 0.15 s and fades imageFade. After that it waits dance.length minus .25f before playing the sound a second time. The comment says the subtraction accounts for time already spent since the sound started. But only 0.15 s have passed, not 0.25 s. So the second play fires about 0.1 s early and the two clips overlap. Probably the earlier wait was shortened at some point and the offset was never updated to match.

The fix is to subtract the same 0.15 s the code actually waited, and to correct the comment to match. I considered pulling the 0.15 into a shared value so the two numbers can't drift apart again. That would be tidier, but I'm keeping this change minimal. The later wait of a full dance.length and the energy check that follows stay as they are.